The tests for the entry repricing screen (frmProdAltEntMarg) each repeat the same long setup. Each one creates the temporary price zone 0 and removes it afterwards, opens the screen, loads the invoice by its key, finds the grid and answers dialogs. The two return-invoice tests also both build the same supplier invoice by hand. The copies are starting to drift apart, and every new test on this screen means pasting them again. I want the four tests to read as just their own steps and checks, with the setup and cleanup behaving the same as now.

Four tests in this class drive frmProdAltEntMarg. Each one inserts the ZonaPreco row with CodZona 0 if it is missing, because the zone screen lists all zones and store 1 has none. Each then runs a Ui.Run block that opens the screen under an Atendente, types the key into txtChaveNFe, invokes the private txtChaveNFe_KeyPress with Enter through reflection and fetches the "dgv" grid view. A finally block deletes the zone again. Only the steps after loading, the Atendente button and the first test's LoginAtual setting differ. One test declines with "btnNao" and the rest use the parameterless Atendente. The two return tests also repeat the same supplier setup: a new Pessoa as supplier set on NFEntradaCab, plus a bar code and NCM on NFEntradaItens, because a return needs them.

I'll pull the supplier setup into a helper that takes the product code, calls Nota and returns the key. I'll pull the screen session into a second helper that takes the key, an action receiving the screen and its grid, and the button to answer with, defaulting to "btnSim". It returns the Atendente so callers can still assert on Mensagens after it is disposed, as the first two tests already do. The zone insert and the finally-delete go into that helper, so no test can forget the cleanup. I'd rather pass the action in than return the open screen. Returning it would push disposal, the Atendente's lifetime and the UI thread back onto each caller, which is the duplication I'm removing.

One thing to check is that the parameterless Atendente answers with the same button as "btnSim". The three tests that used it now get "btnSim" explicitly. If the default is something else, the saved-prices test and the return tests could take a different path through their dialogs.

The return tests change shape slightly. Their checks on frmNFe.Instancia and the devolucao.Close() call used to run after the Atendente's using block ended. Now they sit inside the action, so they run while dialogs are still being answered. That looks harmless, since those lines only read fields and close the form. If closing the return form raises a confirmation, it will now be answered with "btnSim" where before it had no answerer, so I need to watch that. The first test set Controle.LoginAtual = "TESTE" inside Ui.Run. I'll set it on the test thread before calling the helper. That is probably equivalent if LoginAtual is a plain static, but it's worth a glance. The test that declines the maximum price still saves and then restores NumeroLoja inside the action, and its assertion that the store seen is 1 stays as it is.

Failure behaviour stays the same as before. If an assertion inside the action throws, the screen is not disposed, as it wasn't before either. The zone row is still removed by the finally. The returned Atendente is null only if Ui.Run fails before creating it, and in that case the exception surfaces first anyway.

No production code changes. The checks stay the same: 1 row with CustoNF 6, VendaSugerido 7.8, TipoDiv 2 and QtdPedido 3, then the success message and the NfeModificada count. The maximum-price message with store 1 and the price kept at 6.5. A return document referring to the key with quantity 2 at 6. The partial return of 1 unit totalling 6. All four should pass unchanged after the rewrite, which is the real test of this refactor. The other test classes are being tidied the same way.